The achievement cheat counter in the popup manager is named `thischeev`. The name is cryptic and tells a reader nothing about what it holds. It should have a descriptive name so the cheat loop is easy to follow, with behaviour left exactly as it is.

`CheatCheev` in the popup manager keeps an int field that the doc comment calls the "next id tried by the cheat". The method loops while `AchievementManager.Instance.AchievementExists` returns false for that id, incrementing it and wrapping to 0 once it goes past 120. It then raises `HandleAchievementEarnedEvent` with a new `AchievementEarnedEvent` for the found id and increments the field once more. The field's name, `thischeev`, says none of this. I'm renaming it to `nextCheatAchievementId`, which matches the doc comment, and I'm not restructuring the loop, because the aim is readability only.

`AchievementManager` has its own `CheatCheev` with an identically named field. I'm renaming that one the same way so both cheats read alike. That copy's comment notes that the loop never ends if no achievement exists in the range, and I'm leaving that behaviour unchanged. The field is private, so probably nothing outside references it. No test is needed beyond confirming it still compiles and the cheat still fires.